The dialogue typewriter in DialoguePanel misbehaves. When the NPC portrait option is Familiar, the second portrait image does not get the familiar's sprite. After a line break is auto-inserted, later characters and tags go out of alignment. A stray '<' near the end of the text, or one that is not a bold or italic tag, can throw an exception or hang the reveal. Dialogue should display correctly in all of these cases.

In the portrait switch, the Familiar case sets portrait.sprite from FamiliarManager.Instance.newFamiliar.portrait and enables portrait, but it never touches newPortrait. That leaves newPortrait showing stale art. Copying the sprite into newPortrait there fixes it; the other cases probably already keep the two in step, which is worth a look. In the wrapping logic, when a line is too long the code inserts "\n" into displayText at totalCharCount but doesn't advance totalCharCount. Every later insertion position is then off by one for each break already inserted, so I increment it right after the insert.

In the tag scan, Substring(letterIndex, 3) throws when '<' sits within the last two characters, so I guard it with letterIndex + 3 <= displayText.Length and fall back to an empty string. A '<' that doesn't match "<b>", "</b", "<i>" or "</i" currently leaves letterIndex unchanged, so the same character is re-examined forever. An else branch that advances by one stops that. Tests should cover text ending in '<', a lone '<' mid-text, multiple wrapped lines, and the Familiar portrait setting both images.